Two things go wrong with odd input. The area dropdown builder puts the incoming `level` value straight into the select's name and its `changecat` call, so a non-numeric level gives broken markup and script. The login redirect to the info center passes username, password and email raw in the query string, so values with `&`, `+` or spaces arrive mangled. Both should behave correctly.

The dropdown routine takes `level` as a string and joins it into both the `txtAreaID_` name and the `changecat(this, …)` argument. Anything that is not a plain number corrupts the attribute and the inline handler. Since the value is meant to be a number, I parse it with int.TryParse and use the parsed integer in both places. HTML-encoding the string is the other option the code suggests, but it would still leave non-numeric text inside a JavaScript call. If parsing fails I return early, the same way the method already does when the table has no rows. TryParse accepts surrounding whitespace and negative numbers, which I think is acceptable.

In the redirect, `kftusername`, `kftpassword` and `kftemail` are concatenated unencoded, while `ic_url` is already wrapped in HttpUtility.UrlEncode. I encode the three fields the same way so the receiving page decodes them to their original values. Whether `keycode` also needs encoding is worth a separate look. Tests should check that level "2" yields `txtAreaID_2` and `changecat(this,2)`, that level "abc" returns early as in the empty-table case, and that a username like "a&b" or a password containing "+" reaches the API unchanged.